The pivot tree view model no longer builds against the current shared libraries. It pulls in namespaces it doesn't use or that can't be resolved, and it refers to a multi-select option and an object-type check that don't match the tree and object APIs the rest of the desktop now uses. I want it compiling again with sensible multi-select behaviour. Collecting the selected activity ids for the WBS has to keep working, so that actions driven from a pivot selection still get the right activities.

The view model sets AllowMultiSelect to InteropVM.Tree.MultiSelectOptions.SelectDescendants. When it gathers the selection for the WBS, it keeps a PivotNodeWPF_VM only if pn.Obj?.ObjType equals ObjType.Activity and the id is above zero. The file also imports several namespaces: the ActivitySubsetDefinition ones, Telbevex.Base.Enums, System.Runtime.Caching, WbsMvvm.NetworkMap.Graph and the Map.Selectors namespace. Nothing here appears to use them, and some probably no longer resolve. Sibling files use the same vocabulary: MultiSelectOptions.AllowMulti_All, ObjTypes on the object's A property, and DbConnInfo.Category.DAD_v13 and DAD_v14. So the fix is to align with those names, not to reintroduce the old members.

For multi-select I'm choosing AllowMulti_SiblingsOnly over AllowMulti_All. A pivot tree mixes folders and activities, and keeping a selection to one level stops the gathered set from mixing unrelated levels. This does change behaviour: picking a folder no longer pulls in the nodes below it. The comment above the assignment still talks about SelectDescendants, so it needs rewording. For the activity test, I'll compare pn.Obj?.A with ObjTypes.ActivityInstance. The null-conditional stays so that nodes without an object are skipped, and I'll keep the id > 0 guard so unsaved or placeholder nodes are left out.

Other parts of the file may still reference the old names, so I'll build the whole project to confirm the unused imports can really go. A test should select several activity siblings alongside a folder and a node with no object. It should check that only the activity ids above zero end up in wbsActivityIds, and that a selection can't span parent and child levels.